When a level is cooling down and the PanelSendMessage panel offers an ad button, the button shows no text, so players can't tell what it does. It should carry a label saying that watching an ad skips the wait. That label should appear only when the ad button appears, not on other messages such as "Purchase failed".

Today the cooldown test only checks that an AdBtn node exists inside PanelSendMessage ("AdBtn ["). Nothing says the button is labelled. In the dumped hierarchy the button carries Button and EventTriggerListener and has no text under it. The fix is a child Text under AdBtn, AdFreezeTxt, reading "Watch an ad to skip the wait". I'm placing it on the button rather than in the shared sendmessageText line. That line already carries the main message, and a child of the button is shown and hidden together with the button for free.

The cooldown test should pin down the exact nesting: AdBtn with its components, then AdFreezeTxt indented beneath it with that text. The edge case is the shop flow. There PanelSendMessage shows "Purchase failed" without an ad. A test in the other file should check that "Watch an ad" does not appear between that panel showing and the next click.